The iArt manufacturer and injector model classes no longer fit the shared testplan model. They refer to cached-list members and properties, including the manufacturer's KMID, that they do not provide. They should build again, keep caching their injector and testplan lists, and carry the data callers need.

Right now GetInjectorsList reads and writes InjectorsListMember, and it builds its query by appending CompleteKMID to the Serie select. This class does not declare CompleteKMID, and the list member it uses probably no longer matches the shared model, which exposes the cached list as InjectorsList. I will switch to InjectorsList and keep the same behaviour. The first call queries the database and stores the result, and later calls return that same list. I do not want a private backing field beside the shared property, because then there would be two caches that could disagree. CompleteKMID becomes a plain string property here, since it is only pasted into the query text.

CrInjectoriArt needs the same rename for its testplan cache. It also needs the Manufacturer, TestplanTable, KMID, Label, CamTimings and IsSensingAIS members. Each testplan gets its filename from the Filepath and Filename columns. One edge case: if CompleteKMID is never set, the query ends with a bare "=". Tests should check that a second call returns the same list instance, and that the query uses CompleteKMID.